The test `NetworkAndInstalledPrintersReadBackTheirFields` builds a `NetworkPrinter` with a private-range address that looks like a real device on someone's network. It should use the loopback address, so the test clearly points at no external host and still checks that the address and port survive a round trip.

The test builds a `NetworkPrinter` from `IPAddress.Parse("10.0.0.5")` and port 9100. It passes the printer through `RoundTrip`, then checks that `IPAddress` and `Port` come back unchanged. Nothing in the test connects to the printer; it only reads back fields. Even so, a private-range literal reads like a real printer somewhere. Readers or tooling that look for hardcoded network endpoints could flag it or copy it. The loopback address 127.0.0.1 makes the same check while plainly naming no external machine.

I could use `IPAddress.Loopback` instead. I'll keep `IPAddress.Parse` with a string literal, though, because the expected value should come from the same string form as the input, in the same style as the rest of the test. Both the constructor argument and the expected value have to change together, or the assertion breaks. The port and the `InstalledPrinter` half stay as they are. Loopback is still a plain IPv4 address, so the test still checks that an IPv4 address serializes and parses back equal.